The system-menu handling code carries redundant casts, for example `maxmenu_item_name_length` being cast to `int` where the call already accepts it as-is. They add noise and probably trigger redundant-cast warnings. The code should read cleanly with identical runtime behaviour.

Where the code reads a menu string via `GetMenuStringApi`, and where it allocates `textBuff` and `textBuff2` with `Marshal.AllocCoTaskMem`, it casts `maxmenu_item_name_length` to `int`. `AllocCoTaskMem` takes an `int`. So the value is probably already declared as `int`, or at least converts to it implicitly, which makes the cast a no-op. I will drop it at the three call sites. I need to confirm the declaration first. If it turns out to be a `uint` or `long`, removing the cast would not compile. In that case the right fix is the declaration, not the call sites. Buffer sizes and the `MF_BYPOSITION` flag argument stay exactly as they are.

The same cleanup applies in `PopupMenuTool.Clone`. There, `clone` is already typed as `PopupMenuTool`, so casting it again before calling `InitializeFrom` does nothing, and I will remove that cast too. Nothing here changes behaviour. A successful build, plus the existing system-menu and clone tests still passing, is enough. At most a test could check that system menu item text is still read correctly.